The bound list view has three related faults. Horizontal grids lay out their cells on swapped axes. A grid configured with one item per line never wraps to the next column. Once the list view is gone, the cell queue stays stuck, so later cells are never processed.

The queue coroutine sets up a listView, and if that is null it yields break straight away. It never resets _isCheckingQueue, which is probably the guard that stops the queue from being processed again. So once the view is missing, the flag stays true and the queue never restarts. I'll clear the flag before leaving, the same way the other exit paths presumably do. Those other paths still need a look to confirm.

In the layout code, the horizontal branch assigns maxPerLine from maxColumn and column from maxLine. The position vector for horizontal grids uses cellWidth*maxPerLine and -cellHeight*column, so those two values have to be swapped. Separately, the wrap check requires this.maxPerLine > 1. That means a value of exactly 1 never decrements column, and every cell stacks on one line. Changing it to > 0 keeps 0 meaning "no wrap" and makes 1 wrap after every item. Tests should cover one-per-line wrapping, horizontal cell positions, and a queue that resumes after the view goes null.